When a plan's agreement attachment is relinked to a transport bill, it gets the link type "RecordLink_PlanNodeTransBill_…". That is probably not the key the rest of the system uses to look these attachments up, so they can no longer be found. The link type should use the expected "PlanNodes" form.

In two places in this service, the code looks up an attachment by the plan's id with the link type "RecordLink_Plan_{PlanBillType}_Agreement". When it finds one, it rewrites LinkType to "RecordLink_PlanNodeTransBill_{planAttachType}", sets LinkValue to the bill's id and saves it through _AttachmentManager.UpdateAsync. The singular "PlanNode" is most likely the bug. Whatever reads these attachments for the bill probably queries "RecordLink_PlanNodesTransBill_…", so relinked agreements would silently vanish from the bill's attachments. I still need to check that the readers and any constants use the plural form before committing to it.

The fix is to correct the string in both branches so they stay identical. I'm keeping it to a literal change rather than adding a shared constant, because nothing nearby suggests one exists. Attachments already saved with the wrong type will keep it, and that may need a data fix. A test should check that after processing, the attachment's LinkType is "RecordLink_PlanNodesTransBill_{planAttachType}" and its LinkValue is the bill id.